The contact-person business layer for a contact's additional email addresses can only check whether an email exists. Screens that manage a contact's extra emails need to list, add, edit and delete them, and to promote one of them to the contact's main email.

Today the BLL class over the contact email DAL exposes only CheckEmailExists, which forwards to dal.CheckEmailExists. The DAL is gaining GetModel, GetListArray, Delete and SetMainEmail for CCM_EMAILS. SetMainEmail writes the chosen address into CUST_CONTACTMAN.CCM_EMAIL, then moves the old main address into that row, or deletes the row if the old address is blank. The UI needs these calls through the BLL, as the customer email BLL does with CUST_Emails. I'll add thin pass-through methods with the same shape as that sibling class. I'll also add Add and Update, whose DAL side I still need to confirm.

SetMainEmail takes the record key as a string from the page. I convert it with Method.FixToInt rather than changing the signature, which keeps the call matching the customer-email version. I need the Entities and Common usings and System.Collections.Generic for List<CCM_Emails>. Tests should cover the swap case, the empty-old-email delete case, and the ORDER BY CCE_KEY ordering of GetListArray.